Hybrid backup has two gaps. First, if another program appends to a file while its hybrid copy is being made, the result can be a copy that no longer matches the source, and perhaps a version record for it. Such a copy should be discarded, with no record kept. Second, aborting a hybrid re-index does not reliably stop empty files from being copied, because an empty file never reaches a point where the abort is noticed. After an abort, no further copies should appear, empty files included. Both cases need tests that pin this down.

The copy routine opens the source with FileShare.Read and writes the destination chunk by chunk, raising BackupManagerProgressEvent as it goes. A comment in it says the delete loop above is what keeps stray bytes from an older, longer file out, which the later size check would catch. I still need to confirm that this check also catches a source that grew after the copy started, and that ApplyHybridBackup then deletes the partial copy and writes no versioning record. The abort during StartHybridReIndex is probably noticed only inside the per-chunk loop. A zero-length file never enters that loop, so after an abort it is most likely still copied.

For the growth case, the test hooks BackupManagerProgressEvent and appends to the source once, at the first progress tick. The append has to come from another process, here sh with printf. The copy holds the source shared for reading only, and the comment frames the append as another program's, not something done from inside the test. A flag makes sure the append runs only once and proves it actually ran. The test then asserts that the path ApplyHybridBackup returns does not exist and that the record count stays at the two earlier records. For the abort case, I create five empty files dated a day back. They are the oldest, so they are copied last, after the abort has fired. I add them to oVersioningManager with size 0 and assert that no GetHybridPath(file, 0) exists for any of them. The existing bound of fewer than 20 repository files stays as it is.

In the engine, the abort has to be checked per file and not only per chunk. A grown source has to be treated as a failed copy, not a successful one. The other hardening going in at the same time is separate from these two tests and does not change what they assert. That covers closing the source stream when the destination fails to open, the visited set in the folder walk, and the DeDup handler lock.